When a player invites a Facebook friend from the friends screen, the invitation is sent, but it never reaches the friend. When that friend first starts the game and signs in with Facebook, the invite screen does not list who invited them. So the friend cannot pick the inviter, and the new account never counts toward the inviter's invite total. We want the friend's first Facebook sign-in to show the inviter (uid, Facebook id and name), let them choose it, and credit the inviter. We also want a test that covers the whole round trip.

Today the sign-in screen goes straight from a successful Facebook login to the server lookup: `btnFB` and `OnFBLogin` both call `Connect(FB.UserId, 1)`. Nothing fills `UIInviteController.instance.InviteList` first. When the lookup finds no account and NetworkLib opens the inviters, the list is probably empty. The sent app requests sit on Facebook's side and are never read back. That is the missing link between inviting and being credited.

The fix on the sign-in side is to read `me/apprequests` through `FBManager.CallFBAPI` before connecting. I lock the mouse while the call is pending, because the click has already happened. For each request I take uid from its `data` and fbId and name from `from`, and add them to a freshly cleared `InviteList`. Then I call `Connect` whatever the outcome, so a failed Graph call degrades to today's behaviour instead of blocking sign-in. I could ask the game server for pending invites instead. But the Facebook request already carries the inviter's uid, and the invite screen already consumes that shape, so this is the smaller change. The edge cases are an errored result, where the list stays empty, and several requests, where each becomes its own entry. Whether the test's fake Facebook layer backs `me/apprequests` with the `FB_REQUESTS` jsonl file that `GameRun` now points at a fresh temp path still needs a look. I'd expect it to, so sent invites persist across the simulated restart.

In the tests, the invite flow from the existing friends test is worth reusing, so I'm pulling it into `InviteFirst(int invitable)`. It opens the invites tab, waits for that many invitable friends, toggles the first slot, sends, and waits for `inviteIDList` to drain. The existing test then just calls `InviteFirst(2)` and keeps its name assertions.

The new test should pin the whole path. Amy signs in with Bob as an invitable friend and invites him. Then `FB_USER_ID` switches to Bob, the game goes back to sign-in and presses `btnFB`, and the invite screen appears. There has to be exactly one entry, and its uid must be Amy's account uid with fbId and name both Amy's id. The name equals the id probably because no display name was given to `ToMenu` for Amy. Picking that entry logs Bob in, `Account().inviteUid` must be Amy's uid, and Amy's `inviteTotal` must be 1. The test resets `FB_USER_ID` at the end so later tests aren't affected.